When a device is added, its interface handler never learns which Device it belongs to. As a result, events and exceptions raised by interfaces cannot name their device. After a device is added or reconnected, its handler should refer back to that Device.

In AddDevice, once the device is accepted, the code sets dev.ParaInterface to this and subscribes to the handler's DeviceRemoved, ParameterRead and ParameterWritten events. Nothing hands the Device to the handler itself. The interface implementations keep a public Device field and use it to name the device in events and exceptions, but nothing assigns it, so it stays null. On reconnect, dev.PInterfaceHandler is probably swapped for the new handler, and that handler's field is empty as well.

I fill the field by reflection instead of adding it to the handler's interface contract. That keeps existing implementations compiling, and a handler without such a field is simply skipped. I look up an instance field named Device, public or not, and set it only if its type is exactly Device. The assignment runs after ParaInterface is set, so it also covers the reconnect path that reuses the existing dev. The test should add a second TestInterface after removal and assert two things: dev.PInterfaceHandler is that instance, and its Device field is dev. TestInterface needs a public Device field for this.